The helper that points the app at a local API host and restarts onto it is private to the licence tests. It also assumes the app has already started once in the test process. New tests, such as those for the desktop patch checker, need the same redirected API host, and they must work when they are the first to run. Test startup should also reliably wait for the freshly loaded scene rather than an earlier one.

Today `WithApiHost` is a private static in `LicenceTests`. It reads `AlcConfig.buildSettings` directly, swaps `apiBaseUrl` for the local host's URL, calls `SettingsHost.StartApp()`, runs the test, and then restores the URL. Its cleanup resets the licence model to `waitForConfirm` with no key and clears the stored receipt. Any other test class wanting an API host would have to copy it. If that class runs first, `buildSettings` is probably still null because nothing has started the app yet. So I'm moving the helper into the shared hosts file next to `SettingsHost` and `PurchaseHost`, calling it `ApiHost.With`. When `buildSettings` is null it starts the app once before swapping the URL. I keep the licence and receipt reset in the shared cleanup, because the restart onto the fake host can leave that state behind for later tests, whatever the test was about. The file then needs the lisance model namespace and `App.Dm` imported.

Separately, `SettingsHost.StartApp` runs one frame after `TestApp.Start` before waiting for "MapMenu". The scene load only takes effect at the next frame start. Any caller of `TestApp.Start` that does not do this could see the previous start's scene as still active. When that scene is "MapMenu", the wait would pass at once. I'm moving that frame into `TestApp.Start` itself and dropping it from `StartApp`, so there is no extra frame. Both licence tests should switch to `ApiHost.With` and behave as before. The patch-check tests should pin down that the helper works against a host serving patch info and a file body.